Two faults need fixing in this Dadex view model. Selecting a measurement throws a null reference exception when the container has no measurement control. Also, after disconnecting, the live selected values table does not get a clear message in the shape its receiver now expects. Both should work cleanly.

When a measurement is selected, the code reads Container.MeasurementControl.Controls directly. It already falls back to GetResources().ControlLoader when the controls are null, but it never considers that MeasurementControl itself may be missing, so it throws before the fallback can apply. I'll use a null-conditional access on MeasurementControl. Then a missing control yields null controls and the existing fallback handles it. An explicit if-check would do the same job, but the null-conditional form fits the existing cast-or-fallback expression better. A test should select a measurement on a container without a measurement control and assert that UpdateMeasureProgramName receives the resource loader.

On disconnect, the code sends a null SelectedValues to the LiveSelectedValuesTable token. That table's receiver probably now registers for a SelectedValuesMessage, so a bare SelectedValues send would never reach it and the table wouldn't clear. I'll send a SelectedValuesMessage built from null and default. The graph token keeps receiving the plain null SelectedValues. I still need to check the message type's constructor and the receiver registration to confirm this. A test should assert that disconnecting delivers a clearing message to the table.